If the saved language preference is anything other than "en" or "pl", the in-game language code sends the player to the language-selection scene, but SetMenuLang still runs with no string table loaded. The lookups then throw. The game should not crash in this case. Labels should simply come out empty until a language is chosen.

Today getString first checks Strings.ContainsKey(name). A missing key logs an error and returns an empty string, so an unknown key only clears the label. The problem is when no language file has been loaded at all. When the stored "lang" preference is not "en" or "pl", the langsel scene is loaded instead of calling setLanguage, yet SetMenuLang carries on and calls getString while Strings is still null. That throws a null reference. Skipping SetMenuLang in that branch would also work, but every caller would have to remember the rule. A null guard at the top of getString that returns string.Empty covers all callers in one place and fits the existing empty-string fallback.

The menu language class has the same getString and the same flow, so it gets the same guard. The comments in both places must be updated so they no longer say getString throws. A test should set "lang" to some other value and check that the labels come out empty without an exception.